Only part of the master call is covered by tests. The detail screen's per-row buttons 呼出, 登録 and 編集 are untested. So are the other places that open a master: the 呼出 buttons on the cover, item and remarks sheets, the toolbar's マ呼, the initial-values document sheet, and the combined invoice. The customer 呼出 buttons on the cover and on the combined invoice do nothing at all, because their column is locked. Every entry point should open the master of its own kind, and the chosen row should land in the cell that made the call.

Today the master tests cover the call from the detail screen through the row's 呼出 button, F4 and the category menu. CallPicksTheChosenRowIntoTheCallingCell's comment credits マ呼 on the toolbar for opening the list, but job 1's call on the detail screen belongs to the row's own 呼出 button, so I'll correct that wording. The harder gap is that no test presses any of the other sheet buttons. That is how the customer 呼出 buttons on the cover and the combined invoice went unnoticed: their column is locked, so a press does nothing. Fixing that lives in the screens. Here I want tests that would have caught it.

DetailRowRegisteredInACategoryIsCalledIntoAnotherRow starts with a block of setup. It unticks the delimited box, deletes every detail row, picks category 2, removes the master file of kind 3001 and focuses the sheet. My new detail-button test needs the same start but against kind 3002, the discount-row master. So I'll lift that block into a helper that takes the kind and returns the sheet, instead of copying it.

For the detail buttons, two discount rows are made with the toolbar's 値引 command, and the first gets a name. Pressing column 25 (登録) should write a row into the 3002 master whose text starts with the category, the property text AppStartup.AamPropTexts(2) and the name. That checks the button chose the master from the row's property rather than the plain goods master. Column 24 (呼出) on row 2 should then bring the name back. Column 26 (編集) should open the same master, where the first row contains the property text and name. The dialogs are answered through DialogAnswerer and closed inside OnMaster, which I take to be existing helpers, so the test never hangs on a modal window.

For the other entry points, each check follows the same steps. Save two rows into a kind with SaveGeneral, queue a 決定 on the second row, press the entry point, and compare the target cell with the second value. I'll put that into a Picks helper taking the kind, sheet, cell and action. Picking the second row, not the first, shows that the selection carries over rather than a default. The master screen shows its rows in either XtaGen1 or AaoSheet depending on the kind, so the helper moves to whichever is visible. The kinds, columns and cells come from the screens. The cover uses 2004 and 2000, the item sheet 2111 and 2112, the remarks sheet 4002 and 4003, the initial-values document sheet 2143, and the combined invoice 2242 and 2000. For マ呼 the focus and current cell have to be set first, because the toolbar acts on the active sheet. This only covers screens that have their own branch of RunMasterAction.

The initial-values form and the combined invoice are modal. So the picks have to run from a timer while the opening click is still blocked. An InDialog helper waits with WhenUp until a ready condition holds, runs the body, answers いいえ to the save question and closes the form. The initial-values form needs its tabs moved to the invoice document sheet first. The combined invoice is reached through ScreenRouter.ShowScreen("bil1"), and it needs CurrentBill.nKnd set to 1 to look like a new one.

The tests should pin down three things. The customer buttons on the cover and the combined invoice actually fill their cells. Each entry point uses its own master kind. And 決定 writes the chosen row into exactly the calling cell. A lock on the button column would make the cell keep its old value, and the assertion would fail.